The schema-loading and collation code in the bulk operation no longer fits the members it depends on. The mapper, the schema column type, the schema cache and the operation's mapping dictionaries now go by different names, so this file refers to members that are gone. It should work with the current names and behave exactly as before: fetch the information schema with one retry, read it from the cache when a key is given, and add the model's collation to nullable column declarations. Until it does, the project will probably not build.

Today this code fetches the information schema in up to two attempts. If the first call fails, it sets IsTempTableAlreadyRetrieved to true and tries again, and a finally block resets the flag. When a collation is wanted, it looks at every schema column that has no collation and a declaration ending in sqlDefaultNull. It searches the column mappings for keys ending in "." plus the column name with its double quotes removed. If exactly one key matches, it finds the owning entity type through the property dictionary and rewrites the declaration so that it ends with " COLLATE " plus the collation, followed by the null suffix. A separate path reads the schema from a static cache keyed by InformationSchemaTableKey and wraps a missing key in an InvalidOperationException.

None of that logic is wrong. The problem is the names it uses. The wider refactor of the operation and its helpers renames several members:
- the mapper call becomes GetTable;
- the column's Definition becomes TypeDeclaration;
- the mapping collection this code scans becomes AddedColumns;
- the name-keyed property lookup becomes PropertyResolvers;
- the static schema dictionary becomes TableCache.

Elsewhere the same refactor already reads ColumnMappingsDic through Property rather than ZProperty, so the naming is moving everywhere at once. This file has to follow it or it will not compile.

I could keep the old names alive as forwarding properties or wrapper methods and leave this file alone. I don't want two names for the same state, though. The mapping collection and the resolver dictionary would be easy to confuse through an alias, and the whole point of the rename is one clear vocabulary. So I'll update the call sites directly and change nothing else.

The edge cases should carry over unchanged, and I want to keep them that way:
- A match count of zero or more than one leaves the declaration alone, so an ambiguous column name never gets a collation.
- The quote stripping on the column name stays in place.
- Substring uses the length of sqlDefaultNull, so "nvarchar(50) NULL" still becomes "nvarchar(50) COLLATE … NULL".
- A column with a null declaration is still skipped.
- The retry still resets the flag in finally.

I should also check that AddedColumns really has the same key shape as the old mappings (entity-qualified names), that PropertyResolvers is keyed the same way, and that its values still expose Property.InnerProperty. Otherwise the lookup breaks quietly, or throws on a key that used to be there.

Tests should pin down the following:
- A single matching mapping inserts the collation before the null suffix.
- Zero matches and multiple matches leave the declaration untouched.
- Columns that already have a collation are ignored.
- A failing first schema fetch triggers exactly one retry, and the flag is false afterwards.
- A missing cache key surfaces as an InvalidOperationException and not as a null schema.